The POS client crashes when the PC electronic scale returns a short reading. Some scales send only a status and a weight, without the stability flag or the tare field. A short reply, or a net value that cannot be parsed, should never throw. The cashier should still get a usable weight instead of an error.

The scale reply is split into RetArray. Once the code has checked that RetArray.Length > 1 and RetArray[0] is "1", it reads RetArray[2] into Scalestate and later RetArray[3] for the tare, with no further bounds checks. A two-field reply therefore throws IndexOutOfRangeException. Later, when GParam.IsPCSacleWeighing is set, net goes through Convert.ToDecimal. That throws a FormatException whenever net is not a clean number.

I don't want to raise the outer guard to require four fields, because then a short but valid reply would drop the weight entirely. Instead I guard each optional index on its own. Scalestate keeps its previous value when index 2 is missing, and the tare branch is skipped when index 3 is missing. For the net weight I switch to SIString.TryDec, which I expect to return a default instead of throwing, though its exact behaviour still needs a look. The tare conversion still uses Convert.ToDecimal, so it needs checking too. Tests should feed replies with two, three and four fields, plus a non-numeric net, and assert that nothing throws and CurPCWeight is set sensibly.